Every appointment container, such as a calendar day or a timeline row, carries its own copy of the logic that rebuilds its appointment presenters and filters out appointments with no time in the shown hours. The copies already differ in small ways. One shared implementation is wanted, so the rule cannot drift between views.

At present AppointmentContainer declares UpdateAppointmentContainer as abstract, and each subclass overrides it. This file's override and the day container's override do the same work. Each returns early when Series, OwningScheduler or ELEMENT_AppointmentPresenterContainer is null, then clears the presenter children. It adds an AppointmentPresenter for every appointment where GetVisibleTimeUntil(a.End) is greater than GetVisibleTimeUntil(a.Begin), then calls UpdateLayers. The only differences are a LINQ method chain in one and query syntax in the other, plus different comments. Nothing in this file needs its own version.

I move a single concrete method into the base class and drop the abstract declaration and both overrides. UpdateLayers stays abstract, because the lane layout really does differ: columns in a day, rows in a timeline. This file no longer needs System.Linq. The base method relies on GetVisibleTimeUntil being reachable from AppointmentContainer, which I still need to confirm. A test should check that an appointment lying wholly in hidden hours is dropped, that one crossing midnight is kept, and that UpdateLayers still runs after the rebuild.